The layer appearances menu still asks for its brightness/contrast, hue/saturation and color balance adjustment icons under the old APPICONS names. The app's icon set is moving to a new naming scheme, and the other menus (layer type, organizer, selection, image picker, frame actions, brushes) are moving with it. This menu needs to show the right adjustment-layer icons under the new scheme so it stays consistent with them and keeps working once the old names are retired.

Today each of the three adjustment options in this file builds a SelectListOption whose ImageUri comes from AppIconResources.GetIcon. The icon ids it passes are ADD_ADJUSTMENT_LAYER_BRIGHTNESS_CONTRAST, ADD_ADJUSTMENT_LAYER_HUE_SATURATION and ADD_ADJUSTMENT_LAYER_COLOR_BALANCE. The icon enum is moving to k_-prefixed names, and the same swap is being made across the other menus. So these three references have to point at the new members, which look like k_ADJUSTMENT_BRIGHTNESS_CONTRAST_LAYER, k_ADJUSTMENT_HUE_SATURATION_LAYER and k_ADJUSTMENT_COLOR_BALANCE_LAYER. I'll swap the enum member at each call site and nothing more. Label, AutomationId and the rest of each option stay as they are, so UI automation that finds these buttons by id keeps working.

I could add aliases in APPICONS to keep the old names building. That would leave two naming schemes side by side and hide leftover uses, so a direct rename is cleaner. I still need to check that the new members exist in the enum, and that GetIcon resolves them to real image assets. If it doesn't, an option could silently lose its icon rather than fail to compile. I'll also search the rest of the file and the project for other uses of the old names. A test, or at least a manual check, should confirm that each of the three menu entries renders a non-empty ImageUri pointing to the intended adjustment icon.